When a recipe is queued at a crafting station, the count on its panel should rise by that recipe's output quantity, and a queued fuel should rise by one. Today the number can come from a different recipe, or go wrong in fuel mode, so players see the wrong queued amount.

Right now, after TriggerRecepie, the count grows by recepies[selected].RecepieQuantity. That assumes position selected in the panel lists (RecepieNames, RecepieCount, PanelList) is the same position in recepies. It is not always so. In fuel mode the panels list fuels, not recipes, so the index points at an unrelated recipe, or probably past the end of recepies. Even outside fuel mode, the panel order may not match the list order, which still needs a look. Each panel name is built as "r:" plus the recipe name, so I can look up the real recipe by matching that name. That is more reliable than keeping two lists in the same order.

So in fuel mode I add one. Otherwise I use the RecepieQuantity of the recipe whose "r:" + RecepieName equals RecepieNames[selected]. If no recipe matches, Find returns null and this throws, so the naming rule has to hold. Tests should check three things: queuing a recipe that gives 3 twice shows 6, a fuel goes up by one per queue, and a recipe whose panel index differs from its list index shows its own quantity.